Recipient validation rejects legitimate email addresses. Addresses with a plus sign in the local part (plus-addressing) and addresses on domains whose top-level label is longer than four letters both fail. Users cannot send to these recipients, so validation should accept them.

In OnValidate, after the base validation, every entry in Recipients is checked against a regex. The local-part character class allows letters, digits, underscore, hyphen and dot, but not '+', so tags like name+tag@… fail. The final domain label is limited to [a-zA-Z]{2,4}, so any top-level domain of five or more letters is rejected. Both limits are too strict for real addresses.

The fix is a small change to the pattern. I add an escaped '+' to the local-part class and change the label quantifier to {2,}, which keeps the two-letter minimum and removes the upper bound. The bracketed IP-literal branch and the {1,3} numeric alternative stay as they are. A test should accept a plus-tagged address and one with a long top-level domain. It should still reject addresses with no '@', a one-letter top-level domain, or a disallowed character. The handling of failures later in the loop should probably get a quick look to confirm nothing there depends on the old pattern.